In the entrance-server response handling, the variable holding the deserialized runtime server response is named `methodDetailsMessage`. That name describes something else, so readers may misread what the message carries. It should be renamed to reflect its content, with behaviour left unchanged.

When the entrance server answers, the code builds a `BinaryMessage<RuntimeServerRequestResponse>` and deserializes it from `m_ReceiveBuffer` at `index`. It then reads `MessagePayload.Url`, disconnects from the entrance server and connects to the runtime server with `m_AvatarLink` and `m_AvatarModel`. The local is called `methodDetailsMessage`, which is unrelated to a runtime server request response. The name was probably copied from elsewhere and invites confusion. I am renaming it to `responseMessage`, which matches its type and role. The change is purely cosmetic: message type, buffer, index handling and the connect sequence all stay the same.

This is part of a small readability pass. In the same pass, in another file, a local `transform` becomes `userTransform` so it no longer reads like Unity's `transform`. A non-English comment there is also translated. Because the rename is local, no callers need updating. A test only needs to confirm that the response still yields the same `serverUrl` and triggers the runtime connection.